When InitPage comes back into view, for example after returning from the About page, the car scan does not restart cleanly. The "late" block can appear too soon, the connecting indicator may be stopped, and a car that is found can get opened more than once. Each appearance should start the scan over, the way Retry does, so that a found car opens exactly once.

Right now OnAppearing calls UdpTransfer.StartDiscover and starts a two-second Device.StartTimer. It does not reset counter or restart ActivityIndicatorIsConnecting. Going to About and popping back reuses the same page. That leaves counter holding its old value, so BlockIsLate can show immediately. The timer from the first appearance is also still ticking, so two timers run side by side. Both can act on the same discovery, which probably explains the car being opened twice.

I'll reset counter to zero and set IsRunning to true, the same as Retry. For the stale timers I'll use a generation number. A timerCount field is incremented on each appearance, and every timer callback captures its own value. The callback returns false at its next tick if a newer appearance has started. I prefer this to stopping the timer in OnDisappearing, because Device.StartTimer can't be cancelled from outside. The cost is that an old timer may still tick once, but it does nothing on that tick. A test should cover going to About and back: after a few seconds BlockIsLate is still hidden, the indicator is running, and a car that appears changes MainPage only once.